The Dna2 config steps no longer build against the current Dna2DLib. The main example is the step that scales a node parameter by a percentage, which still uses the old response type and the old write signature. The steps need to compile again and keep their behaviour. Config writes should also stay unsaved until an explicit save step runs.

Today Execute reads the parameter with Utils.GetConfigGeneric and takes the decimal value by name. It multiplies that by _percentage / 100.0 and writes the result back with Utils.SetConfigGeneric. The calls name Dna2CSharp.Response, and the write passes only four arguments. The library now puts Response in reach under its short name. SetConfigGeneric also takes a further boolean, so the old call no longer matches. I'll use Response directly and pass false as that argument. I infer that false means "do not persist immediately", because the sibling config-compare step persists only through one later SaveConfig call. The parameter's exact meaning still needs a check in Utils.

The user-input double step needs the same update. The compare step needs the same fix too, and the save-config step needs a different one. Those last two now cast to Dna2DLib.ServiceTypes and hold the service as dynamic. A test should confirm that the scaled value equals the read value times _percentage / 100.0, and that the write goes out with the new flag set to false.